When the coop test copy cannot set up its save redirect, because the game's save system or its path fields are missing or setup throws, it only reports the failure. The game can then still write into the player's real save folder. A copy that cannot reach its own folder should write nothing.

Today, setup checks that the save system type and all three path fields exist before any patch goes in. If something is missing, or anything in the try throws, it calls Fail with a message and stops. Fail probably just records the problem. Nothing then stops the second copy from saving through the unredirected paths, which the doc comment on the next member says must never happen. The throw case is worse, because PatchRegistry.Apply may already have run and left a half-installed state.

So on both failure paths I will clear _installed, so no later check treats the redirect as live, and call Block with the harmony instance and the same messages. Block is probably the existing routine behind that "writes NOTHING" guarantee. I still need to confirm two things: that it tolerates a null save system type, and that it installs cleanly after a partial Apply. Tests should cover both paths, a missing path field and an exception thrown during setup. In each, the problem text should be reported and no save should reach the shared folder.